The frozen-column count on every ColumnSetting class is exposed as FrozenColumnCountArray, but it is a single int, not an array. The misleading name invites misuse. It should be renamed consistently across all column-setting classes and their callers so the name matches what it holds.

Each column-setting class in N14PK.Browse, including ColumnSettingBusyou here, has a private static int backing field and a public static getter-only property, both with the "Array" suffix. The value is a plain count: 4 for Busyou (ID and the entries that follow) and Butai, 2 for most others, 0 for Param, 3 for Gundan and one other class. The "Array" suffix probably survives from some earlier idea, and the Japanese doc comment "固定列数配列" still says array. The Gundan comment already calls the value FrozenColumnCount, so that is the natural name.

I rename both the property and its backing field in every class in one pass. That keeps them uniform, but any reflective access by the old name stops working. Values and read-only semantics do not change. Every call site that reads FrozenColumnCountArray, probably in the grid setup code, still needs a look and must be updated, or the build breaks. A search for the old name should come back empty. A test only needs to confirm that each class still returns its same count under the new name.